When the fire button is released and pressed again within about a second, the beam still winds down: its range and energy keep dropping toward zero, and the effect can get hidden while the player is firing again. A fresh press should take over cleanly without the old fade-out interfering.

On release, the current code stops the shoot animation and starts two one-second DOTween tweens that drive currentRange and currentEnergy down to 0. The range tween's OnComplete sets effect.active to false. Neither tween is kept in a field, so nothing can stop them. If the player presses again during that second, both tweens keep writing toward zero and the completion callback still hides the effect mid-shot.

I'll store the two tweens in fields and override mouseLeftDown to call Kill on each, null-conditionally, because they are null until the first release. A killed tween does not run OnComplete by default, so the hide never fires. Killing an already finished tween should be harmless. I still need to check whether the base mouseLeftDown does work that this override must call into, and where range and energy ramp back up on a press. A test should confirm that a quick re-press keeps the effect visible and stops the values from falling.